The event buffer and the other data buffers on the client disagree about what the buffer limitation modes are called. Some code uses size/duration names, some uses sized/timed names, and some uses a number-of-samples name. The code does not line up with one shared definition of the mode. Callers cannot tell which name to use, and the classes risk drifting apart in behaviour. All buffers should use the one mode type from the client filters, with the same count-based and time-based choices. Trimming should behave exactly as it does today.

The event item collection keeps a limitation mode and trims the buffer in four places. The mode setter switches on the new value. For the size member it stores the mode and calls CleanBySize, and for the duration member it calls CleanByDuration. The buffer-size setter trims only when the mode is the size member, and the duration setter trims only when it is the duration member. The general cleanup method near the end switches on the stored mode and also has a default branch. Elsewhere, DataItemSet spells these same two cases SizeLimited and TimeLimited, and the live time-range load calculation spells the count case NumberOfSamples. That is three vocabularies for one concept, and they cannot all match one enum.

I am settling on the single BufferLimitationMode in ch.AlraBex.Lantaria.Client.Filters, with ByItemCount and ByTimeSpan. That means a using for that namespace here, then renaming the size member to ByItemCount and the duration member to ByTimeSpan at every comparison and case label. I could keep a local enum or add alias members with the old names, but that keeps two spellings alive and lets them drift again. One definition is the point.

The mapping has to stay exact. Count goes to CleanBySize and time goes to CleanByDuration, in the setter, in both property setters and in the cleanup switch. A swapped label would still compile but trim by the wrong rule. The default branches and the Unlimited handling elsewhere are untouched. Another file needs using aliases to resolve DataFilter and Filter, so I should check that the new using here does not make any name ambiguous in this file. The logger lookup and the error log call an accessor with an unclear name, and I am moving them to global::StringTable.Get with the same ids, 16655 and 16521. DataSetItemHandler gets the same lookup change and also switches its destination type to DataItemSet. The other files need the same renames, and further users of the enum probably need a look as well.

Tests should pin down four things. Switching to the count mode trims to the buffer size. Switching to the time mode trims by duration. Changing the size while in time mode does not trim, and changing the duration while in count mode does not trim either. The load calculation should still return the buffer size in count mode and duration divided by update rate otherwise.